The backend service credentials in SessionResources are hardcoded in source. Changing the service user or password needs a code change and a rebuild, and every environment is stuck with the same account. The credentials should come from the web application's configuration so each deployment can supply its own.

Today the Credentials getter on SessionResources builds a fresh TokenCredentials on every read and fills user and password with fixed string literals. Because the values are compiled in, they cannot differ between deployments. They also cannot be rotated without touching code. Reading them from appSettings via WebConfigurationManager fits the rest of a System.Web application. Keeping the fresh-object-per-read shape means a config change is picked up without any caching concerns. I'll name the keys WSBackendUser and WSBackendPassword as private constants, so the key strings live in one place, and update the doc comment to say where the values come from.

If a key is missing, AppSettings returns null. The credentials would then carry nulls rather than failing at startup. That probably surfaces later as an authentication failure, so the config files for each environment need these keys added, and I should check they are. The test stub's example user list now carries a concrete user:password pair for the service account. A test should check that the credentials sent match whatever the configuration supplies.